The request-ID generator in the GameMetricsApi API class names its constants with "LSFR", but the field and method they work with use the correct "LFSR" (linear feedback shift register). The mix of spellings is confusing, makes searching for related code unreliable, and looks like a bug to readers. Please fix the spelling so the constants match the field and the concept. Behaviour must not change: request IDs should be generated exactly as they are now. This fits with a wider clean-up of misspelled identifiers across the project.

GenerateRequestId builds an ID from the current Unix time modulo 262144, shifted left by 12 bits, ORed with the state of a 12-bit linear feedback shift register stored in requestIdLfsr. The feedback bit comes from XORing four shifted copies of the register, with tap positions read from a static array whose first entry is the bit count. InitialiseRequestIdGenerator seeds the register with a random value between 1 and (1 << 12) - 1. The field uses "Lfsr", but the bit-count constant and the tap array are spelled REQ_ID_LSFR_BITS and REQ_ID_LSFR_TAPS. That is a transposition typo. It does nothing at run time, but it splits one concept across two spellings.

The fix is a pure rename to REQ_ID_LFSR_BITS and REQ_ID_LFSR_TAPS. Renaming the field to match the constants would be the wrong way round, because "LFSR" is the correct term. I keep the values as they are: 12 bits, taps {bits, 11, 10, 4}, and REQ_ID_SEC_BITS at 18. The shift expressions, the short cast and the seeding range also stay the same. Because the constants are private to the class (a const with no modifier and a static readonly array), the rename should have no effect outside the file. I still need to search the project for any other reference to the old spelling, for example reflection, comments or documentation, before I rely on that. The tap array is declared earlier in the file than the const it references. C# allows that for a const, so declaration order is not a concern.

Every use has to change together. That means the array initializer, the four tap reads, the feedback shift that puts the new bit at position bits - 1, the final shift in the return value, and the bound in the seeding call. Missing even one would break the build rather than fail quietly, so the compiler will catch any I miss. I am also fixing other misspellings elsewhere in the project: the StartCoroutine parameter, the brochure image local, and the background position field. These are independent local renames.

A test should show that behaviour is unchanged. Seed requestIdLfsr with a known value and run GenerateRequestId several times. The low 12 bits should follow the same register sequence as before, and the high bits should equal the time value shifted by 12. A second check should confirm that the seeded register is never zero and stays below 1 << 12.